The flashlight effect logic, such as the SOS flash timing and how many times a pattern repeats, has no automated tests, and the page code cannot easily be compiled into a test build. I want these rules covered by unit tests so timing regressions are caught.

Right now this page imports `Navigator` and `LEDCOMAdapter` as namespaces and names the controller type as `Navigator.Navigator`. To make the effect code buildable in a test assembly, the navigator and LED adapter types are moving into the `EvroVo` namespace. Once that happens, `using Navigator;` and `using LEDCOMAdapter;` point at namespaces that no longer exist. Inside `namespace EvroVo`, plain `Navigator` then resolves to the class itself. The file still uses the nested `WigetInterface` and `LEDLevel` unqualified in places, so I'll alias those two nested types rather than qualify every use, which keeps the rest of the page untouched. The `System.Windows.Documents` and `System.Windows.Ink` imports are unused here and in sibling files. I'm dropping them, since the test build probably doesn't reference those assemblies.

The tests should pin the exact SOS step sequence and its 17500 ms total. They should also check that the SOS pattern keeps going afterwards. For repeats, a pattern with `REPEAT` set should play its steps once more than the count and then stop. A pattern left on infinite loop should never end.